Credit interest in the bank works the wrong way round. It starts at the rate set for maximum duration and ends at the rate set for minimum duration. A $500 credit closes at $530 instead of the expected $525. Credit rates should follow their min/max duration settings the same way deposits do.

Right now aCreditMin is read from BankOpPercentCreditMaxDuration and aCreditMax from BankOpPercentCreditMinDuration. The comment even says credits take their base rate from the max-duration setting. Deposits read their settings straight, min into aDepositMin and max into aDepositMax. Assuming the rate is interpolated from the min value toward the max value as duration goes from aMin to aMax, credits get the reverse of their configured curve. Fixing this in the configuration would be wrong, because the setting names then stop meaning what they say. Swapping the two reads brings credit in line with deposit, and the comment needs to change to match.

The visible effect is that a $500 credit now closes at $525 rather than $530, so the bank test's expected closing amount and the remaining balance ($1,975 rather than $1,970) need updating. Reputation gain appears to depend on this flow too: the economy test's Union value drops from +3 to +2. Tests should pin the exact closing amount and balance.